When the broadcast connection delivers a net position update (message type 82), an open Net Position window does not show the new quantity and value until the user presses Refresh, and the My Home page lags in the same way. The books should pick up each net position as it arrives, in order with the trades that follow it. The existing row must be updated in place rather than duplicated. ZALRORO users, whose books reload from the local store after each trade download, should keep that behaviour. Traders rely on live positions, so stale figures are misleading.

Today BroadcastServerMessageReceived checks only whether the first pipe field is the trade stream identifier. Any other message, a net position included, goes onto mobjSync_BroadcastMsgQueue, and the method exits. Trades take a separate path that reaches the open forms. A net position therefore probably never reaches frmListNetPosition or frmMasters through this handler in step with the trades, and the open position row stays stale until a manual Refresh.

I will catch type "82" ahead of the generic enqueue. I will put the raw message on a dedicated queue, mstrNetPositionRefreshData, and BeginInvoke a handler on the UI thread. Marshalling through BeginInvoke keeps form access on the owning thread. Draining a FIFO in the handler preserves arrival order relative to the trades that follow. The guard on IsHandleCreated matters, because BeginInvoke throws without a handle. In that case the message falls through to the old queue, as it does today. The queue field needs declaring in the partial class if it is not already there, and that still needs a look.

The handler splits the message and hands field 4 (user), 7 (token), 3 (exchange) and 6 (market) to the consumers. frmMasters gets the "N" refresh type through GetRefreshData. A standalone frmListNetPosition gets AutoRefreshNetBook. A net position list hosted inside a frmMasters is skipped, because the master form already refreshes it, and updating it twice could duplicate or double-apply the row. I iterate over a snapshot of Application.OpenForms, since a refresh might open or close forms. Each form gets its own Try, so one failure is logged and does not stop the others. For ZALRORO users I still dequeue but ignore the message, because their books list again from the store once the trade downloads. Reusing the existing per-form refresh entry points avoids writing new merge logic.

The test should build a frmMDI and an open frmListNetPosition loaded with one position row. It should invoke BroadcastServerMessageReceived with an 82 line for the same user, token, exchange and market, then pump messages. The assertions are that the list still holds exactly one row and that B. Qty, B. Val (scaled from 1/10000 rupee) and C/F Qty show the new values without a Refresh.